The SSO user services name their fields and constructor parameters backwards. The stored service provider is a cryptic `si`, while the constructor parameter carries the underscore prefix meant for private fields. Bring the naming in line with the usual C# convention so these classes read clearly and consistently, with no change in behaviour.

In `KeycloakUserService` the constructor takes `_serviceProvider` and stores it in a private readonly field `si`. `GetAllUsersAsync` then resolves `IHttpClientFactory` through `si` to build the "sso" client. The primary-constructor `SsoUserService` has the same inversion. Both implement `ISsoUserService`, and the mismatch makes them harder to scan. I'll rename the field to `_serviceProvider` and the parameter to `serviceProvider` in both classes, updating every use of `si`. In `SsoUserService` the `<param>` doc tag also needs updating.

I considered dropping the stored provider and injecting `IHttpClientFactory` directly, which the code itself hints at. That would change constructor signatures and DI resolution, though, and this is meant to be a naming-only cleanup. The parameter is positional, so DI callers don't care about the rename. Any named-argument call sites still need a look. No new test is needed beyond confirming the build passes and the existing behaviour of `GetAllUsersAsync` still holds.